The member insert and edit methods keep the result of ExecuteNonQuery in a local named just "n". The member lookup keeps its data reader in a local named "rdd". Both names are opaque. Readers have to trace back to find what they hold, and the nearby comments already speak of "affected rows". These locals should have descriptive names that say what they hold, so the methods are easier to read and review. Behavior must not change at all: the same queries, the same commits and the same true/false results.

In the member insert path, the int returned by dbConfig.cmd.ExecuteNonQuery() goes into a local called n. The method then writes the acl00 hauling dates, commits, and returns true only when n > 0. The edit path has the same shape: it executes the UPDATE keyed on @MemberId, writes the account hauling dates, commits, and returns true when n > 0. Its comment notes that zero affected rows, for example an unknown memberId, still commits but returns false. In the representative check, a MySqlDataReader named rdd is loaded into a DataTable src that is then iterated. None of these names says what it holds, while the comments around them already talk about affected rows. So the fix is naming only.

I'll rename n to rowsAffected in both methods, since that matches the wording of the comments. I'll rename rdd to reader, which is what it is; src keeps its name. I'm not touching the logic. I won't collapse "if (x > 0) return true; return false;" into a single return expression, even though the code invites it. Mixing a restructure into a rename makes review harder. I'm also leaving the transaction and commit order alone.

Each variable is local to its method and is used only on the lines around it. The rename stays inside those scopes and nothing outside needs to change. The one point to check is that no other local in those methods is already called rowsAffected or reader, so the new names don't clash. A test would pin down that insert and edit still return true when a row is affected and false when none is, and that an edit for a nonexistent memberId still returns false.